The meeting session list lookup for mobile caches its output even when the stored procedure call reports failure. That failure ends up as a cached "no data found" answer for four hours. Users then see an empty session list long after the backend recovers. A failed call should not be cached, so that the next request tries again. Genuine empty results should still be cached.

Today the method runs the stored procedure and builds pMobileGetMeetingSessionListOutput. When there is nothing to build, it sets NoDataFound to true in the else branch. The catch block always rethrows, so any exception skips the cache insert. But a call that returns normally with spResult.Success false takes the same else path as an empty result. It then reaches the HttpContext.Current.Cache.Insert under ContextCacheEnabled(). The expiry is absolute, four hours in UTC, with no sliding. So one transient failure pins an empty list for the full window.

I'll keep a local flag, set to !spResult.Success only in that else branch, and add it to the cache condition. That way a real empty result with Success true is still cached, as before. Throwing on failure is the other option, but it would change what callers get back. A flag only changes caching. The comment above the insert needs to say that a reported failure is skipped. A test should show that a failed call leaves no cache entry and a successful empty call still leaves one.